The wait-list criteria entity, together with its sibling wait-list and staff-event entities, does not build. Its properties have hand-written getters and setters that read and write per-property storage, and that storage is not declared anywhere. Each property should hold its own value again, with the type its signature promises and the documented defaults: 0 for an unset setting ID, Date.MinValue for an unset effective date, and Nothing for the nullable IDs, age parts and risk values. Nothing about what gets serialized should change. Until this is fixed, nothing that depends on these entities can compile or run.

WaitListCriteria is a partial class, and every property in its Properties region has an explicit Get/Set pair under a DataMember attribute. The accessors almost certainly read and write an underscore-prefixed field named after the property, such as _WaitListCriteriaSettingID, _EffectiveDate or _AgeInYear. None of those fields is declared, so the class fails to compile. WaitListCriteriaSetting, WaitList and the staff event class have the same gap. The staff event class also refers to m_StaffEventStatus, which is undeclared, and its StaffEventStatus property uses an unqualified type name. I am qualifying that as Lookup.StaffEventStatus so it resolves to the lookup type.

The fix is one private field per property, placed just above it, with exactly the property's type: Integer for WaitListCriteriaSettingID, Date for EffectiveDate, Boolean for IsNoWaitList and IsActive, Boolean? for HighRisk, and Integer? for the rest. I considered turning these into auto-properties, which would also produce _Name backing fields. I am not doing that, for two reasons. The doc comments describe setter behaviour that I want to keep next to explicit bodies. And other code in the partial class may use the fields directly, so declaring the fields is the smallest change that restores the build. I still need to check the other partial part of WaitListCriteria, because if it already declares any of these names, that becomes a duplicate-member error.

The field types are what give the documented defaults. A non-nullable Integer starts at 0 and a Date starts at Date.MinValue, which matches the comments on WaitListCriteriaSettingID and EffectiveDate. The nullable fields start as Nothing. That includes StateAgencyID, LocalAgencyID and ClinicID, which go to WaitListCriteriaRepeated along with EffectiveDate. The three age parts have to stay separate fields, because the comment says each one is stored as given with no conversion. DataMember stays on the properties and not on the fields, so the data contract is unchanged.

A test should build a fresh WaitListCriteria and check three things. First, WaitListCriteriaSettingID is 0, EffectiveDate is Date.MinValue, and IsActive and IsNoWaitList are False, while every nullable property is Nothing. Second, every property returns what was assigned to it. Setting AgeInMonth must leave AgeInYear and AgeInDay untouched, and HighRisk must be able to hold Nothing. Third, a DataContractSerializer round trip must carry all the values across. Similar checks on WaitListCriteriaSetting would confirm that an Active flag can be True while its Priority is Nothing.